The report library still refers to the data-access classes under the GARTEVIO3.DL.DC namespace, but the data layer it has to use is FXC3.DL.DC. Report R1, the faxes-and-pages-sent-per-day chart, still builds its parameters and runs its query through the old namespace. R1 should load its chart data through FXC3.DL.DC, as the other reports do, so the whole library builds against one data layer. Its behaviour must not change: the same date range, the same USER/DOMAIN/DOMAIN & CHILD/all scoping and the same query.

Today R1's chart data handler builds a DataParameterCollection with @xStartDate and @xEndDate as DateTime. It then picks one of four SQL texts by an exact, case-sensitive comparison of rReportFor. USER binds rMyID as @xUserID. DOMAIN and DOMAIN & CHILD bind it as @xDomainID. Any other value runs the all-traffic query with no id parameter. The handler hands the SQL and parameters to DbUtil.ExecuteQuery with a DbConnectionString(true) and assigns the result as the chart's DataSource. Every one of those types is written fully qualified as GARTEVIO3.DL.DC.

The need is purely about which data layer the library binds to. The outbound port utilisation report is moving its parameter collection and InputDataParameter calls to FXC3.DL.DC. The new R2 received-traffic chart and the shared TableReport base are written against FXC3.DL.DC from the start. If R1 keeps the old names, the library references two data layers, or fails to build once the old one is dropped. So every GARTEVIO3.DL.DC reference in this handler has to become FXC3.DL.DC: the collection, each InputDataParameter, DbUtil and DbConnectionString.

I could add a using directive or a namespace alias and shorten the names. The file already writes the namespace out in full at every use, though, and the outbound port report keeps that style after its switch. Keeping the fully qualified form makes this a mechanical, reviewable substitution and keeps R1 consistent with its neighbours. I don't want to restructure the handler the way R2 does it, with a single @xMyID and a scope fragment. That would change R1's SQL and parameter names, and this task is only about the data layer.

The main risk is a silent difference. The whole body sits inside a catch that swallows every exception. If FXC3's InputDataParameter, DbUtil.ExecuteQuery or DbConnectionString(true) behaved differently, the chart would simply render empty instead of failing. So I'm relying on FXC3.DL.DC exposing the same members with the same meaning: the same constructor shape (name, value, DbType), ExecuteQuery taking SQL, a parameter collection and a connection string, and the boolean constructor argument meaning the same connection. That probably holds, given the other reports use the identical calls, but it still needs a look. The SQL text, the parameter names, the branch conditions and the -1 default for rMyID all stay as they are. R2 passes edate plus one second as its end date; R1 keeps passing edate unchanged.

Beyond this file, the project reference for report_lib has to point at the assembly that provides FXC3.DL.DC. Every remaining GARTEVIO3.DL.DC use in the library needs the same change. That includes the rest of the outbound port report, where the domain branches bind rMyID as the domain id. A search across the project for the old namespace should come back empty afterwards.

A test should confirm that the library builds with only the FXC3 data layer referenced. For R1 it should drive the data handler once per scope: USER, DOMAIN, DOMAIN & CHILD, and an unrecognised value such as the empty default. For each, it should check the bound parameters: both dates always, @xUserID only for USER, @xDomainID for the two domain scopes, and no id for the fallback. Against a known database, it should also check that the chart gets one row per calendar day with xDate, xTotalFaxSent and xTotalPageSent, and that the rows are not empty.